The reply parser that splits each incoming field on the 0x1F separator stores the two halves in an array called `item1`. That name says nothing and sits right beside the loop variable `item`, so the switch over field names is hard to read. A descriptive name is wanted, and parsing behaviour must not change at all.

Right now, for each `item` in `param`, the loop splits on (char)0x1F into `item1`. When there are exactly two parts and the value is not "None", it switches on `item1[0]` to assign Msg, Type, Verdict, ErrorCode, SerialNum, CarNo, IDPC, Amount or PayChannel. PayChannel goes through int.Parse. The only problem is the name: `item1` next to `item` looks like a typo or a second item, when it is really a key/value pair. I'm renaming it to `pair` so that `pair[0]` reads as the key and `pair[1]` as the value. I'm keeping the array indexing rather than unpacking into separate key and value locals, so the change stays purely mechanical and matches the parallel parser in another file that gets the same rename.

Nothing about behaviour moves. The length check, the "None" filter and int.Parse, which can still throw on a non-numeric PayChannel, all stay exactly as they are. Any existing test of this parser should pass unchanged, covering a full field string, a "None" value that gets skipped, and a malformed entry without the separator.